When linWebCmd_export fails, for example because the portal download cannot be fetched, the caller still gets an empty result node, the same as on success. The caller cannot tell that the export failed. The command should report a failure so callers can react, and it should pass on the placement result when the export works.

Right now linWebCmd_export builds a metadata node and sends it to drawModel, the same path a direct placement request takes, but it throws that result away. Any exception is caught by an empty catch block, and the method then returns new ProNode("") whatever happened. A failed download and a successful placement look the same to the caller. I'll make the method return what drawModel returns. In the catch block I'll log the message through LOGGER and return a node named "Failure". Mapping exceptions to a failure node matches how callers already read node names, so I prefer it to letting the exception escape. I also spotted a related problem in the family-loading loop: it breaks after LoadFamilySymbol even when familySymbol comes back null. I'll break only once a symbol is found, so the next attempt is tried.

For the test, I'll point cadPortalUrl at a file URI for a temp path that does not exist, with a uuid of "1". Then I'll assert that the returned node's m_strName is "Failure". Whether the download itself throws, or whether that failure only comes back from drawModel, still needs a look. Either way the test should pin down the name.